On the exclusion-from-registry tab of the USMT register screens, the list does not react to what the user does. Picking a different inspectorate in that tab's filter reloads the main documents grid instead of the exclusion grid. Adding a new exclusion request leaves the grid stale until the user presses refresh. The exclusion list should reload itself when its inspectorate filter changes and after a new request is saved.

Right now the InspectorateExclude setter stores the value, with null for code 0, and then calls RefreshCollection. That reloads the main register grid, so the exclusion grid never follows its own filter. AddExclude opens EditExcludeForm with kind 2 and a null callback, so nothing reloads after a save. The exclusion list only reloads through RefresExclude or after an edit. The fix is to have the setter call RefreshUSMTExcludeUnavailableDocumentsDataCollection(null) and to give AddExclude a callback that calls RefresExclude, the same path the refresh button uses.

The setter is assigned during construction, before USMTExcludeUnavailableDocumentsDataCollection exists, so I guard the call with a null check rather than reordering the constructor. The reload runs even when the value is unchanged. That matches the current behaviour, where RefreshCollection also runs every time. The sibling view model for kind 3, which uses ExecuteType.Create, has the same two problems and gets the same fix. Once the using for EntityListeners is no longer referenced, I drop it. A test should check three things: changing InspectorateExclude reloads only the exclusion list, building the view model does not throw, and saving a new exclusion triggers RefresExclude.